The equipment code uses the bare integers 1, 2, 3 and 4 to mean weapon, armor, shield and spirit. They appear when sorting out which item is checked in each slot, when building the default starter item for each equipment list, and in the equip component that updates the current gear and toggle sprites. Nothing in the code says which number means which slot, so a reader has to guess, and a typo would quietly put an item in the wrong slot. The slot types should be spelled out by name everywhere they are compared or assigned. Behaviour must stay exactly the same.

EquipCtr does two things with raw type numbers. After sorting equip_list by EquipLevel and then SLV, it walks the list. For each Equiped item it picks a CheckedEquip index based on EquipType: 1 goes to index 0, 2 to index 1, 3 to index 2, and 4 to index 3. When it builds default data for "WeaopnList", "ArmorList", "ShielList" or "SpiritList", it sets EquipType to 1, 2, 3 or 4 on a level-0, SLV-1, equipped starter item. The Equip component repeats the same numbers when it updates DataManager.nowWeapon, nowArmor, nowShiel and nowSpirit, and when it picks which toggle child gets its sprites in SetToggle.

The numbers carry meaning only by convention. I want named constants on DataManager, since that is already the shared static hub these classes use: EQUIP_WEAPON, EQUIP_ARMOR, EQUIP_SHIELD and EQUIP_SPIRIT. An enum would be clearer, but EquipType is an int that gets serialized with the lists. SetToggle also builds icon sprite names with "eq" + EquipType.ToString(). An enum would change what ToString returns and could change the stored format, unless I cast it everywhere. Int constants keep both the stored values and the sprite names the same. For that reason, the constants must be 1, 2, 3 and 4 exactly.

I'm leaving the misspelled list names ("WeaopnList", "ShielList") alone. They are probably saved keys, and renaming them would lose existing saves. Mapping the CheckedEquip indexes to slots, and DataName to a type, could be made tidier too, but that is outside this change. Equip needs the same replacement in its equip branch and in SetToggle, so every comparison reads the same way. Other places that compare EquipType to literals probably exist too, and they still need a look.

A test should check that each constant keeps its old value. It should check that a fresh default list of each kind gets the right type. It should check that the checked-index pass still puts equipped weapon, armor, shield and spirit items into CheckedEquip slots 0 to 3. Finally, it should check that icon sprite names still come out as "eq" followed by the type digit and the level.